Starting a record (or cueing one) while a recording is already running throws a bare "Already Recording" exception, which the user sees as an error rather than a plain notice. Starting or stopping a record from a background thread also misbehaves: the wait cursor is reset off the UI thread, and stopping probably bumps the group ID and saves settings twice. The user should get a simple "Already Recording" message, and thread-marshalled calls should run their cleanup only once, on the UI thread.

Both the cue path and `StartRecord` check `mRecordController.IsRecording` and throw `new Exception("Already Recording")`. This is not a real fault. It is a user action that needs a notice, so I'll show a `MessageBox` with the same text and return. In `StartRecord` that return sits inside the try, so the finally still runs and puts the cursor back to `Cursors.Default`. That is what I want.

The threading problem comes from the same try/finally shape. When `InvokeRequired` is true, `StartRecord` invokes itself through `EmptyDelegate` and returns early. The early return still runs the finally, so `this.Cursor` is set from the worker thread. The existing comment already says so. I'll guard the finally with `!this.InvokeRequired`, so only the marshalled UI-thread call resets the cursor, and I'll update the comment to match. The stop method's finally has the same risk. It calls `mGeneralControl.IncrementGroupID()` and `SaveConfig()` unconditionally. If that method marshals itself the same way (I still need to confirm this), the worker-thread pass and the UI-thread pass each increment, and the group ID jumps by two. I'll wrap those calls in the same guard. The stated intent stays unchanged: the ID is still incremented and saved even when Stop fails.

I'm choosing guards in the finally over moving the invoke check out of the try, because it keeps each method's structure intact. Tests should check three things. Calling start while already recording shows the message and does not throw. A start called from a background thread touches `Cursor` only on the UI thread. One stop from a background thread increments the group ID exactly once.